When a dump is written with a start path for Cid paths, any path that merely begins with the same characters gets trimmed. For example, with startcidPath C:\dump, the path C:\dump2\a.zip becomes 2\a.zip, which is wrong and misleading. Only paths actually inside the start folder should become relative. Paths in sibling folders that share a name prefix should stay whole.

The code now makes a Cid's path attribute relative whenever the value starts with startcidPath, compared ignoring case. It then cuts the prefix and drops one leading separator. That is a plain string-prefix test, not a path-boundary test. So C:\dump2\a.zip matches C:\dump, the prefix is cut, and "2\a.zip" is written. I want the trim to happen only when the prefix ends on a real directory boundary. That holds when the value is exactly the prefix, which must still give an empty attribute. It holds when startcidPath itself ends in a separator. It holds when the character right after the prefix in the value is a directory separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, since users may write either slash.

I add these as extra conditions on the existing if, so a non-matching path simply falls through and is written unchanged. The trimming code itself stays as it is. The length-equality check comes first so that indexing at startcidPath.Length never goes out of range. I extend the comment with the dump2 example. Tests should cover four cases: a path inside the folder becomes relative, a path equal to the prefix gives an empty attribute, a sibling like C:\dump2 stays whole, and a prefix that ends with a slash still trims.